The accounts dialog in CloudCopy still carries the designer's default name for its "Add" button. The field is called button1 and its click handler is button1_Click, while the buttons beside it have descriptive names such as button_edit_as3 and button_delete_as3. Anyone reading or maintaining the form has to open the designer to learn what button1 does. The button should get a name that says it adds an account, and its handler should follow suit. Its position, label, tab order and behavior must stay exactly as they are.

Today the form declares a Button field named button1. It is created in InitializeComponent, added to splitContainer2.Panel2, and given the Name "button1" and the Text "Add". Its Click event is wired to button1_Click. That handler checks tabControl_AmazonAccounts.SelectedIndex and, when the index is 0, adds an AWS account. So the control is plainly the Add button, but its identifier hides that. The neighbouring controls, button_edit_as3, button_delete_as3 and but_OK, already have purposeful names, so button1 is the outlier.

I'll rename it to button_add. I considered a name tied to AWS, like button_add_as3, to match the edit and delete buttons. I'm not taking it because the handler branches on the selected tab and is probably meant to serve the Azure tab as well, so a generic "add" fits better. The rename has to touch every reference together: the field declaration, the construction in InitializeComponent, the Panel2.Controls.Add call, the property block and its designer comment, the Name string, the Click wiring, and the handler's method name. If the Name property keeps "button1" while the field changes, anything that looks controls up by name would fall out of step. So I'll update that string too. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay the same.

Nothing else should need changing, but I'll search the project for other uses of button1 or button1_Click, such as a partial class or a resource entry, before building. There's no logic to test. A build proves the wiring compiles. A quick manual check should confirm the "Add" button still appears in the same place and still opens the add-account flow on the Amazon tab.